The charming-point percentage label in the cabinet screen goes through needless double conversions and a hard-to-read conditional cast. It should read as plain integer logic that still caps the displayed percent at 100%, while the progress bar keeps showing the raw ratio.

Right now the code floors percent times 100 with Mathf.FloorToInt, which already returns an int, and then stores it in a double. It compares that double against 100.0, picks either the value or 100.0, and casts the result back to int in one dense line using a negated condition. The behaviour is fine, but the round trip through double and the inverted test hide a simple intent: the label must not exceed 100%. The bar itself is assigned the raw ratio, so something like 130 of 100 still fills the bar but shows 100% in the text.

I keep the value as an int, clamp it with a direct comparison against 100, and give the result a descriptive name before formatting it. Mathf.Min would also work, but the explicit ternary matches the comment above it. Values under 100 stay unchanged. Negative lookHappyPoint is not clamped, which is the same as before. A test should check that 130 of 100 shows "100%", that exactly 100 shows "100%", and that 45 shows "45%".